The world-model tests cannot call the game's event dispatcher directly because the EventController type is internal to the game assembly. To work around this, they look the type up by name and invoke its methods through reflection. That means typos in method names and wrong argument types only show up at runtime as unhelpful invocation errors, and renames in the game silently break the tests. The tests should call the event methods (OnPlayerDefeated, OnTownUpgrade, OnDamage and the rest) like normal code, with compile-time checking, while the dispatcher stays hidden from other consumers.

The test class has a static helper, Events, that takes a method name and an object array. It finds the EventController type in GameController's assembly with GetType and calls GetMethod(method).Invoke(null, args). The comment above it says why: EventController is internal to the game. Every test that needs to fire a game event goes through this helper, including OnPlayerDefeated, OnTownUpgrade, OnTownMigrate, OnUnitProduced and OnDamage. Nothing is checked at compile time. A wrong name gives a null from GetMethod and then a NullReferenceException. A wrong argument gives a TargetInvocationException or an argument exception, and any assertion failure inside the event comes back wrapped. Boxed nulls such as the null town-migration target also lose their type.

The cause is visibility, not design. I don't want to make EventController public just for tests, because that widens the game's API. The usual fix is to grant the test assembly access to internals, probably with an InternalsVisibleTo attribute in the game assembly naming the test assembly. That change goes in another file. I need to check the test assembly's exact name and whether it is strong-named, because a strong-named assembly needs the public key in the attribute. Once access is granted, the reflection helper has no reason to exist, and I delete it instead of keeping it as an alternative path.

Each call site then becomes a direct static call with the same arguments in the same order. OnPlayerDefeated takes a player from game._players.Player(i). OnTownUpgrade takes the town and a Town.Construction. OnTownMigrate takes the town and null. OnUnitProduced takes the town and a Town.Unit. OnDamage takes an attacker that may be null, a target, an integer amount and a DamageType. For the null arguments, I need to confirm that overload resolution is unambiguous. If EventController has overloads, a literal null could become ambiguous where reflection never complained. That is worth a look while compiling.

The behaviour under test must not change. The existing assertions stay as they are and already pin down what matters: independents pick up the defeated player's armies and towns, the "Defeat" text appears for the human, editor mode shows no modal, and the town level, faction and event count change after the upgrade and migrate calls. For damage, a zero-damage hit plays Block, the unit count and lives drop, the slowing enchantment and moves change, and thorns hurt the attacker but not a null source. Passing these tests shows that the direct calls reach the same methods as before.

Other test files may use the same reflection trick against EventController or other internal types, and I should search for GetType(" on the game assembly and convert them too. The compiler will also catch any test passing arguments that don't match the real signatures, which reflection hid until now.